The geometry-update path in this body code no longer compiles once a body's Property is typed by the body's generic property parameter instead of the plain property base class. Solid and ground bodies must still get their geometry refreshed after the relation-info update.

Today the update method raises OnUpdate with a fresh GetRelationInfoEventArgs. It then checks whether this.Property is a SolidBodyProperty or a GroundBodyProperty and calls GeomUpdate(arg) on it through a direct cast. After that it walks arg.SubEntityList. If Property's static type is probably now a type parameter constrained to Property, a C# explicit cast from that type parameter to a concrete derived class is rejected. That is the compile error. The `as` operator is accepted for a reference-constrained type parameter, so I switch both calls to `as` and keep the `is` guards.

Because each `is` check already guarantees a non-null instance of the right type, the `as` result cannot be null there. Behaviour is unchanged: exactly one of the two calls, or neither, runs with the same arg. Casting through object first would also compile, but it is noisier. A test should confirm that GeomUpdate still fires for solid and ground bodies, and that other property types skip it.